Two gaps in the app need fixing and covering with tests. After a session expires on the home screen and the user logs in again, the home screen with the Inbox should return. Asking for image info on a missing file should not crash; it should give back a reference with no image.

The session-expiry test already waits for "Your session has expired." and checks that `MobileApp.SessionKey` is null. It stops there, so nothing checks what happens after the user dismisses the message. I want the test to go on: tap OK, call `app.Login()`, and assert that "Inbox" is on the screen. That pins down that home comes back rather than a blank or stale screen. I still need to check the login and home-screen code for why home might not be rebuilt after expiry. The fix probably lives there and not in the test.

For images, `ImageUtilities.Info` stores the result of `GetBitmap(path)` and then reads `Image.Width` and `Image.Height` right away. A missing or undecodable file therefore throws a null-reference error. I prefer returning the reference early, with no image and no size, over throwing. Callers can then test `Image` for null, and the path is still kept on the reference. The test should call `Info` on a file that does not exist and assert that `Image` is null. It sits next to the logo checks, which still use the normal path.